The remediation tests cannot exercise the Threat Defence flow end to end. There is no easy way to give the plug-in a rules answer and a remediation cabinet, to wait for work it finishes in the background, or to read a stored setting. We want tests that pin down this path: rules stored, script run, notification pushed, the half-hourly retry scheduled and then run, and an empty answer cleaning up. Such tests are also needed to catch the faults this path has today.

The harness today builds the agent, exposes `Agent` and `Manager` and offers `Query` against the SQLite database in `Folder`. The Threat Defence path probably reads `rules.json` and a `SupportAssistRemediation.cab` from a `rules` folder under the agent folder. So each test needs to place those files, from shared sample data copied next to the test binaries, under `data/rules` and `data/remediations/<id>`. I will give `UseRules` the rules text, where null means the sample file and an empty string stands for an empty answer. It also takes the names of the sample folders to pack. With no folders it deletes the cabinet and returns, which covers the "no cabinet" case. `File.Delete` does not throw when the file is missing.

To build the cabinet I shell out to `gcab` with paths relative to the remediations folder, so entries land as `<id>/file`. A managed writer would be heavier than the tests need. This does mean `gcab` must be installed where the tests run, and I don't check its exit code, so a broken pack will only show up as a failing assertion.

The half-hourly retry runs its work off the calling thread. `Eventually` therefore polls a condition every 100 ms for 300 tries and returns whether it ever held, so tests assert on the result instead of sleeping for a fixed time. `Setting` reads one value from `RemediationSettings` and gives null when it is absent. The tests should pin down that `SATD_API` is handled like ThreatDefence and that the retry handler fires after scheduling. They should also cover the upload reason, which depends on the exact `Source` text that gets stored.